The sample-filtering code checks each candidate position against every neighbour's radii packet. It keeps the bearing from the neighbour to the sample in a local called `p1`. The name says nothing about what the value holds. The same loop appears twice, and each copy converts a slope into a 0–360 degree bearing and then picks one of eight 45° sectors. With a name that hides its meaning, readers have to trace the arithmetic to understand the sector checks. The local should clearly read as the angle, with no change to which samples are accepted or rejected.

Both foreach loops over `S.radii_pkt` do the same work. They compute `distance` from the neighbour's estimated position (`rpkt.estx`, `rpkt.esty`) to the sample (`xpos2`, `ypos2`). They store a bearing in `p1`. First they handle the four axis-aligned cases directly: 270, 90, 180 and 0. Otherwise they take `Math.Atan` of the slope times 57. They fold the result into the right quadrant using the relative positions. Then a chain of range tests on `p1` chooses which of `r1` through `r8` the distance must fall between, from that radius to that radius plus `sensorRadius`. A hit increments `matched`. The only place the meaning of `p1` shows is the comment "angle between neighbor and sample". Everything after it reads as bare numbers unless you already know that.

The fix I want is purely a rename of this local to `angle` in both copies. I'll apply it consistently to the declaration, every assignment in the axis and quadrant branches, the sign flip, and each bound in the eight sector comparisons. I'm deliberately not extracting a helper to compute the bearing or to pick the radius. That would remove the duplication, but it turns a trivially reviewable edit into one that reshapes control flow. The goal here is only that the existing code explains itself. A shared helper can come later, on its own.

The main risk with a rename is a collision. The local is declared inside the foreach body, so its scope is small. C# still rejects a local that reuses a name from an enclosing scope in the same method, though. Before I rename, I need to check that neither enclosing method already has a variable, parameter or lambda parameter called `angle`. If one exists, the build will say so, and I'd pick a more specific name. I also need to catch every occurrence of `p1` in each block. A stray one would either fail to compile or, if some outer `p1` happens to exist, quietly read the wrong value. That second case is the one worth a careful look.

I'm keeping the surrounding comments as they are. That includes the note in the first block that a sample at exactly 360° falls outside every sector. It still accurately describes what the code does after the rename. The arithmetic stays exactly as it is: the factor of 57, the `1 * angle` no-op, the strict and non-strict bounds, and the equality tests on floating positions. Any doubts about those belong in a separate change where behaviour is meant to move, not mixed into a rename.

Nothing outside these two loops refers to this local, so no other code needs updating. The compiler will confirm that. The two copies should end up textually identical in how they use `angle`, just as they were identical in how they used `p1`. Keeping them aligned makes any later consolidation easier to check.

For testing, the point to pin down is that the rename changes nothing observable. A test should build a radii packet with distinct `r1` to `r8` values and place samples in each of the eight sectors. It should also place samples on the four axis directions and at sector boundaries such as 45 and 90. Then it should check that `matched`, and therefore the accept or reject decision, is the same for each sample before and after the rename, in both code paths.